The node classes in the ASAP2 library do not agree on their names. Some override a writer called doWriteBase and others one called write. The indent helper is spelled both GetIndent and getIndent. Enum parsing goes through either ParseEnum or parse2EnumVal. The "no value" member of an enum is called None in some places. Every new node type or fix has to copy whichever style its neighbour uses. I want one naming scheme used the same way across all node classes, with the same write and parse behaviour as today.

In this class, A2LVARIANT_CODING overrides doWriteBase and gets its indent from GetIndent. It writes VAR_SEPARATOR only when that value is non-empty, and VAR_NAMING only when it is not VarNamingType.None. The base writer is then called from a finally block. Parsing happens in an override called parse, which reads VAR_NAMING through the ParseEnum extension. The sibling classes do the same jobs under other names: write with getIndent, or parse2EnumVal, with MonotonyType.None as the "unset" check. The logic is identical. Only the names have drifted apart.

I'll rename everything instead of adding forwarding aliases, because aliases would leave two names for each concept. The writer override becomes writeNode and the indent helper becomes getContextIndent. The parse override becomes parseParameterList, enum parsing goes through parseEnum, and the sentinel enum member becomes NotSet. The override and its base call in the finally block have to move together. The base method is being renamed as well, so a stale call would simply fail to compile. The same applies to every other node class, to the shared helpers, and to the enum definitions. For example, MEMORY_LAYOUT still clones a shared default offsets array per instance, and that array's name moves too. Code outside these classes that compares against a None member will probably need updating, and that needs a check.

Behaviour must not change. The separator is still skipped when it is empty. Naming is skipped only for the unset value, and the third parseEnum argument stays false here. A round-trip test should pin this down: a VARIANT_CODING with an empty separator and an unset naming writes neither keyword. One with both set writes both keywords and reads them back equal. The old comment here still mentions "None", so I should bring it in line.